When a row of touching cabinets is grouped into a whole cabinet with sections, the exported DXF should follow that grouping. It should give the whole cabinet's top-view sheet first, then each section's sheets in order, and then move on to the next whole cabinet. That keeps the drawing set's order the same as the on-screen catalogue, so it is easy to navigate and print.

The existing test sets up two cabinets in a row, one turned at the end, and one standing apart. It checks that the catalogue reads 顶视图, 分柜1, 分柜2 and that the current page is named "1-0". It never exports, so nothing pins down the order of sheets in the saved DXF. I want the test to press btnSaveCAD and wait for the file at NativeManager.windowsSavePath. It then loads the file with DxfDocument and collects the Text entities that look like sheet titles, meaning more than three characters with '-' as the second character.

The expected sequence starts with 1-0顶. Then comes the first section's 外, 内, 顶, 左, 右, then 1-2外. The apart cabinet's first sheet, 2-1外, should sit at index 11. That index assumes the second section's sheets also add up to five in total; I should confirm that against the exporter. If the exporter currently writes sections flat or puts the top view last, it probably needs reordering. I will also update the comment above the test to describe the expected DXF order.